The parameterised test rows for score entries and general data have grown into near-duplicates and pin incidental details. Trim them so each remaining row documents one distinct rule, making the suite easier to read and less likely to break on changes to incidental arithmetic.

CalculateData_StarBandsAndPassMarks has one row for each rule that matters: both pass marks met exactly, 75% below 80 while both parts reach half their marks, and 20% below 40. Two further rows go deeper than that. One says 37% reaches the integer half of 75. The other says 7 of 9 truncates to 77, below 78. Both freeze how the percentage is truncated and how the half mark is rounded, not the banding rule itself. If that arithmetic is ever tuned, those rows break with no behaviour the user cares about having changed, so I drop them. I keep the other three rows as they are.

The companion test file gets the same treatment. I fold "lower score" into the equal-score row of UpdateToLastIfBetter and "older copy" into the tie row for the server merge. I drop the 199/299/300 status codes, because the 200, 304 and 404 rows still cover the rule. I also drop the extra FormatSeconds boundaries, keeping one example with hours and one without. The surviving rows should still pin exact pass marks, the half-mark fallback, the lower bound, and each decision rule once.